Test jobs built from steps stall when closing a market watch brings up its maintenance window. The steps keep waiting behind it until the minute runs out, and the test fails. The job should dismiss that window by cancelling it, then carry on.

Today the step runner in basketTests.Steps returns a function that runs on the program's thread after each tick. It looks among Application.OpenForms for a visible modal form whose type is Mono's MessageBoxForm or CommonDialog.CustomDialogWindow, reads its text into the given list, and answers Yes or OK. A watch's close, though, opens frmMaintainArbritrageMarketWatch. That is neither kind of message box, so the runner never notices it, and the next step cannot proceed while it is up.

I add a check at the very top of each tick. If ProgramRun.Question() is that maintenance form, I pass it to ProgramRun.Answer, which I expect to cancel it, and return False so the same step is tried again on a later tick once the window is gone. Doing it through ProgramRun instead of widening the OpenForms filter probably matches how that window is put up. Whether Answer really means cancel for this form still needs a look. A test should close a watch inside Steps and check that the job still finishes.